The dial device selection for agent calls on any device tests the "Telephony.AgentONDFlags" setting against the bare numbers 1 and 0x10. A reader has to rely on nearby comments to learn that these mean "redirect dialling to the primary CTI device" and "delay the softphone's next ringing", even though named values for these bits are already declared. Nearby methods also use vague local names such as list and item. I want the flag checks and these locals to state their meaning directly, with no change in behaviour, so the code is easier to review and maintain.

Today the dial device code checks (AgentONDFlags & 1). The redirect only happens if that bit is set, the current device is a softphone or any-device, and AgentONDNumber is not empty. When all three hold, it records "Softphone->" or "AnyDevice->" in agentONDTrace and switches a_device to the first primary CTI device. Later, if a dial command exists, the 0x10 bit is set, and the trace starts with "Softphone", the dial is wrapped so the softphone is first told to delay its ringing. The logic is right. The problem is that the two literals carry the whole meaning, and only the comments explain them.

The flags type for this setting already declares those bits, and its summary lists Dial as 1 and DelayRinging as 0x10. So I can test against enumXPONDFlags.XPONDF_DIAL and enumXPONDFlags.XPONDF_DELAYRINGING instead of adding local constants that would repeat the same knowledge. Because AgentONDFlags is probably held as an int, I cast each enum member to int and keep the bitwise AND against zero. I prefer that to turning the setting into the enum and calling HasFlag, which would change the expression's type and the way it is evaluated for no real gain. Before relying on the swap, I still need to confirm that those two members really have the values 1 and 0x10, or the behaviour would change quietly.

The same pass covers local names that say nothing. In UpdateForwarding, the result of GetForwarding becomes forwardings. The TRACE delegate captures that local, so the null check and the ForEach inside the closure have to be renamed with it. Otherwise the code would not compile, or worse, it would bind to something else. In the method that answers unauthenticated sign-ins, list and item become authentications and authentication. In the device authentication update, the list taken from m_deviceAuthentication where IsSimulation holds becomes simulations. That name still fits after a_simulation is added to it, because that entry is also simulated. The later RemoveAll and AddRange then read naturally as "keep the still-unauthenticated simulations and put them back".

The edge cases are about keeping behaviour identical. The 0x10 check still depends on the redirect having started from a softphone, through the agentONDTrace prefix, and it still needs atCommand to be non-null. Nothing in that condition changes apart from how the bit is spelled. An empty AgentONDNumber still blocks the redirect. If no primary CTI device exists, a_device still becomes null and no dial command is found, as the comment says. The renames stay local to their methods and do not touch any fields, so nothing outside the methods is affected.

One other place needs a small edit. The summary on the flags type says the dial device code tests Dial and DelayRinging "by value". Once the code uses the named members, that is no longer true, so I should trim the wording to say only that these are the bits the dial device code tests. The rest of the comment, about the unnamed values taking the free bits, still holds.

A test should fix the existing behaviour in place. With the dial bit set, a softphone device, and an agent number, dialling goes to the primary CTI device. Without the number, or without the bit, it does not. With both bits set and a softphone start, the dial is wrapped with the delay-ringing step. From an any-device start, or with only 0x10 set, it is not wrapped. It also helps to assert that the forwarding trace text and the set of device authentications, including a retained simulation, come out the same as before.